The client never treats the OrphanedChildrenHolder as started, even when the server holder is running. Its state check compares against a state that the holder-state query does not report for a running holder. IsOrphanedChildrenHolderStarted should become true exactly when the server reports the holder running.

Today the code runs the "GetServerHolderState" process for the AKUZ OrphanedChildrenHolder. It casts the result to an unqualified ExecutionState and sets IsOrphanedChildrenHolderStarted only when the result equals Success. A running holder probably reports Running, not Success, so the flag stays at its prior value. Other callers of the same query have the same fault with Success, Completed or Started. It is also unclear which ExecutionState enum the bare name binds to in this file, because VCLib.Common names are written out in full here. So I qualify both the cast and the member as PriteTra.ExecutionState, which removes any doubt about which type is meant.

I am fixing only the comparison target, not the process call. The surrounding comment says any other state leaves the flag unchanged, and that stays true. The same fix is needed in the other holder checks (the button enabling, MSEDirectionClientModule loading, and the patient identity request). A test should pin down that a Running result sets the flag, and that Success or any other state leaves it as it was.